The input code defines a namespace with the same name as the global IControl input class. Inside any MimeDex namespace, a bare "IControl" means the namespace rather than the class. Every call site therefore has to spell out global::IControl, and files also pull in an extra using directive. I want one name to mean one thing, so IControl can be written plainly, with no change to how input behaves.

Right now, code in MimeDex.EventSystem reaches the input class through global::IControl. That covers the FreePlay check when the state becomes Game, IsOverUI, the primary-button check before CheckMouseClick, and IsCursorAvailable. The qualifier is needed because MimeDex.IControl is a namespace, and C# resolves the nearest enclosing name first. Adding more qualifiers or aliases would only keep working around the clash. The cleaner fix is to dissolve the MimeDex.IControl namespace and move its types, probably including the cursor controller, to the global level next to IControl. After that, the bare name resolves to the class everywhere.

Other files need the same cleanup. Every `using MimeDex.IControl;` goes away, and the other event-system files drop their global:: prefixes too, such as the Actions lookup, the raycast cursorPosition and the OnInputChanged subscriptions. The hidden updater that calls IControl.Refresh each frame can keep its explicit global:: prefix, since that still resolves correctly. I still need to check that the moved types don't collide with existing global names. The behaviour has to stay identical: IsOverUI is true only in FreePlay and over UI, and the cursor counts as available in FreePlay or when the joypad cursor is visible. A test should confirm that the project compiles without the namespace and that these two properties return the same results as before.